Image and symbol paths are built by gluing strings with hard-coded backslashes, and they only work if every folder path ends in a separator. If that slip happens, images get written beside the Images folder instead of inside it. Paths should come out right whatever the input form.

Right now MakeClearImageFolder trims trailing backslashes from the parent's FullName and appends "\\Images\\" by hand. The bitmap path for each drawing is then made by concatenating imageFolder directly with the file name. That concatenation uses the DirectoryInfo's string form, so it probably only lands inside Images because the folder was built from a string ending in a backslash. Once I stop forcing the trailing separator, that concatenation silently produces "...Images<name>.bmp". So both spots have to change together: I'll join the parent and "Images" with Path.Combine, and build the bitmap path from imageFolder.FullName plus the file name the same way.

I'm not just keeping the manual TrimEnd-and-append pattern. It depends on a separator convention that every caller has to remember, and the same habit appears in the palette, zip and folder-setup code, which need the same treatment so every Images folder resolves identically. A test should check that the bitmap ends up inside the Images folder whether or not the parent path ends with a separator.